In the payments screen, an exact payment dialog that is closed with its close box instead of Aceptar can still count as paid if an earlier Aceptar happened in multiple mode. This applies to every dialog that shares MedioDePago: special, debit and mobile payment. Facturar may then issue a document nobody paid for. Closing the dialog should leave nothing paid, and no sale should be recorded.

The test first sets up a case where this can fail. In multiple mode it accepts amounts on btnespecial, btndebit and btnpmovil, then switches to rbexacto and reopens each dialog. If closing through the close box still counts as paid, the amount from the earlier Aceptar survives, probably in a result that the shared MedioDePago form keeps. Pagos then treats it as a confirmed exact payment, and lblpagado shows money that was never confirmed in this dialog. Because all three buttons open the same form, the fix has to reset that state each time the form opens, or it has to tell Aceptar apart from a plain close. Patching a single button would leave the other two broken. That still needs a look in the MedioDePago and Pagos code.

The test must pin down two things. First, after each close without Aceptar, lblpagado reads 0. Second, FacturarLegal(0) leaves the count of rows in ventas unchanged. A timer finds the modal MedioDePago and calls Close on it, which stands in for the close box. ConRespuestas answers the prompts Facturar raises. The test loops over all three buttons so none of them escapes the fix.